The world map HUD is currently built in two places, each with its own "create once" guard, so two main HUDs can end up on screen. The main HUD and the King of the Hill HUD should each appear exactly once over the map.

Right now this class creates a HUDViewController from applicationController.WorldMapController the first time through and presents it, guarded by its own _hudViewController field. Separately, the application controller's world-map activation path has its own _hudViewController and _kingOfTheHillHUDViewController fields and a second null-guarded block that presents a fresh main HUD plus the King of the Hill HUD. Because the two guards are unrelated, both can fire, which probably gives two main HUDs.

I'll make this class the only owner. It presents the King of the Hill HUD right after the main HUD, inside the existing guard, and adds the comment that these HUDs are made once and then follow the map's HUD state. Then I'll delete the application controller's two fields and its block, leaving its SetWorldMapActive and LoadLevel flow as it is. I keep this site rather than the application controller's because it already handles first load and sits next to the loading-screen setup.

A few things still need a look. If this class can be instantiated more than once, its guard resets and the duplicates come back, so I should check its lifetime. I should also check that nothing else reads the removed fields. The King of the Hill HUD will now exist before LoadLevel runs; its constructor takes no arguments, so that is probably fine.

A test should enter the world map several times and check that exactly one of each HUD is presented, including on first load.